The inspector's dump of a component hides too much about materials. Every Unity property whose name starts with "material" is skipped, so a renderer's materials never appear. A material prints only its name and main colour, so other colours and float settings on it stay invisible. I want a renderer's materials listed, and each material shown with all of its named colours and floats. Separately, `show` should accept a target name that contains spaces.

Today, for types in a UnityEngine namespace, the dump lists every public, non-indexed getter except those whose name starts with "material". That name rule is crude. It drops `material` and `materials` together with any unrelated property that happens to share the prefix. When a material does get printed, `Value` gives only `m.name` and `m.color`, and any other colour or float the material holds is lost.

I will filter by type instead, skipping properties of type `Material` or `Material[]`. Then I will add one explicit `materials=` entry for any `Renderer`, read from its `m_Materials` field through reflection rather than from a getter. In Unity, reading `material` or `materials` can create per-renderer copies, so dumping through the getters could change the very state I am inspecting. The field read avoids that. For each material, a small helper will walk the `colors` and `floats` dictionaries on `Material` and format each entry as name=value with the existing `Value`. This assumes those private fields exist under those names, which still needs checking. I also need to confirm that `Value` formats a `Material[]` element by element rather than falling through to a generic case.

In the command loop, `show` currently passes only `words[1]`, so a target with spaces in its name gets cut off. It should pass the rest of the trimmed line after the command word. A check should confirm that a renderer's dump includes `materials=` with named colours and floats, and that `show` with a spaced name resolves the object.